The shared library the client builds on is being renamed from the miniDBA name to the priteZa name. The app-level members that describe the connection to the monitoring service are renamed along with it. The SQL Agent view model still refers to the old namespaces, to the old connection flag, and to the old service proxy, so it will stop compiling once the rename lands. Point this view model at the new names while keeping its behaviour exactly as it is. Agent job history, job steps and schedules must still come from the service when it is connected, and be loaded locally when it is not.

This view model imports the DTO, DTO.Sql, Model.Sql and Vm namespaces of miniDBACommon. It spells the Agent field and its construction out in full as miniDBACommon.Model.Sql.Agent. It has three refresh paths: agent job execution history, job steps, and job schedules. Each one checks App.IsConnectedToMiniDbaService. When that flag is true, the path calls a method on App.MiniDbaServerProxy.Service inside Task.Run, passing the server name, plus the job in the case of the steps call. When the flag is false, the path uses the local route.

The need comes from outside this file. The common library and the App members are taking the priteZa name, and the other files in the project are moving to priteZaCommon, App.IsConnectedToPriteZaService and App.PriteZaServerProxy. If this file keeps the old names it will not build. So the work here is a purely mechanical rename.

I want a like-for-like substitution and nothing else. The four usings move to priteZaCommon, the fully qualified Agent type becomes priteZaCommon.Model.Sql.Agent, and the flag and proxy references take their new names. I keep the full qualification on Agent rather than shortening it, because the bare name Agent probably collides with something in the quateRo namespaces, such as the view called Agent. The method names on the service stay as they are: RequestAgentJobExecutionHistory, PopulateAgentJobSteps and RequestAgentJobSchedules. The Task.Run wrapping, the timing with System.DateTime.Now, the null checks on Agent and the exception handling also stay untouched. Tidying any of that would mix a behaviour change into a rename.

On edge cases, the comments that explain why each refresh checks Agent before using it still hold, because Dispose still sets Agent to null. Subscribing to ExceptionEmitted with App.HandleExceptionsEmitted and to SqlServerVm.DataRefreshed is unaffected. I still need to confirm that every one of these calls exists on the renamed proxy with the same signature. I also need to confirm that the ActiveAgentJob and SqlServer types resolve under the new namespaces. Other files in the rename also drop usings that are no longer needed, and I should check whether this file has any stale ones.

As for tests, the build itself is the main guard, since any reference to a miniDBA name left behind should fail to compile. Beyond that, a test should pin down that with the service flag on, each of the three refreshes asks the proxy for data keyed by SqlServerVm.Name. With the flag off, each should load locally, and a null Agent should leave them doing nothing.